The UI project no longer builds against the core library. Enum members there now have new names: the system-clock time correction mode, the decoded-signals time source, and the digital modes in PascalCase (Rtty, Psk, Cw, Dominoex). The time sync window and the main window still use the old names and fail to compile. They need to build again, with no change in what they do.

The time sync window loads settings by checking _modeSystem when s.Mode equals TimeCorrectionMode.System. It saves the mode with the same member. SourceName maps TimeSource.Signals to the "ClockSourceSignals" string. The core enums now call these SystemClock and DecodedSignals, so these references no longer resolve. I'll swap in the new names one for one. Each mapping stays as it is: the same radio, the same localized key, and the same fallback to "ClockSourceNone" in the default arm. Keeping the old names as aliases in the core is one option, but that only keeps the mismatch alive. Renaming at the call sites is cleaner.

Other parts of the UI need the same treatment. The main window's own status-source switch needs it. So do the DigitalMode checks and the squelch mode switch, the NAVTEX filter, and the using directives for renamed or dropped namespaces. Duplicate members such as DragBand and _syncingNavArea probably also break the build and need a look. There is no behavior to test beyond a clean build. A settings round-trip that saves SystemClock and reloads it should leave _modeSystem checked.